When a user confirms leaving a running setpoint run on the backup page, whether by navigating away or going to the homepage, the setpoint run is cancelled but the controller is not put back into measuring mode. Leaving the page should return the controller to normal measurement so it is not left in a setpoint state.

Both exit paths work the same way. After the confirmation dialog returns true, they cancel `_SetPointCancelTokenSource`, unsubscribe `ReceiveLiveData` from `ControllerAPI.LiveDataReceived`, and then navigate. One of them goes through `base.GoHomepage()`. Cancelling the token only stops our own setpoint loop. Nothing tells the controller that the run is over, so it probably stays in whatever mode the setpoint routine left it in. The next page then finds it in that mode.

I'll call `ControllerAPI.SetMeasure()` right after the cancel in both handlers, before unsubscribing. I considered relying on the cancellation path inside the setpoint task. But that task may still be awaiting a controller call, so an explicit reset at the point of leaving is more predictable. One thing still needs a look: if the cancelled task finishes a last setpoint write after `SetMeasure`, it could undo the reset. A test should check that confirming either exit invokes `SetMeasure` once, and that declining the dialog does not.